The networking code no longer builds. Its three calls into the SSL helper's Decrypt pass the error code and the outgoing/extra bytes with a parameter modifier that doesn't match the helper's signature. The TLS stream needs to compile again, with decryption still working: handshake-time application data, extra bytes and the error code must keep reaching the caller.

The stream calls _sslutil.Decrypt in three places: once after the handshake, to drain application data that arrived with it into _buffer, and twice inside the read loops that process _cryptobuffer until more data is needed. Each call passes err and a byte array (toss or tosend) as out arguments. The helper probably declares these as ref, so the modifiers mismatch and the build fails. That fits with the security code around it also being moved to the InputBuffer.SECBUFFER_* and SecurityConstants names. I will match the callers to the helper. Redefining the helper to take out would ripple into its other callers.

With ref, C# requires err, toss and tosend to be definitely assigned before each call. I still need to check that all three are initialized where they are declared, including on the first pass of the while(!neededmoredata) loops. After the call, the code branches on err==0 and on b being non-null and non-empty, and that logic stays as it is. Compilation is the main check. A test worth adding would confirm that data arriving with the handshake is returned by the first Read.